Each master list screen (departments, jobs, towns, staff and others) is its own designer form carrying a near-identical copy of the search, new, edit and delete logic, down to the same warning messages. A fix or change in behaviour has to be made in every copy, and the copies are already starting to differ. I want all these lists to share one implementation of that behaviour. Each screen should only state what makes it different: its title, its columns, how it searches, which entry form it opens and how it deletes. What users see and do should stay the same.

Today DepartmentList is a partial designer form that derives from WindowTemplate. On load it clicks btnSearch. The search handler clears dgv and adds one row per result of GetDepartmentInfo, holding DepartmentID, DepartmentName and DepartmentPrefix, then selects the first row. New opens DepartmentEntry("AddNew") through OrientForm.ShowDialogForm and searches again on Yes. Edit builds a fresh DepartmentModel by copying each grid cell into it with SetPropertyValue by column name. Delete asks ConfirmDeleteMsg and then deletes by the ID cell. Both Edit and Delete show a Myanmar warning when no row is selected. JobList, StaffList and TownList repeat this almost line for line, with only the model, business call and columns changing.

The cause is plain duplication. The flow was never lifted out, so every list carries the same handlers. I am moving that flow into a shared ListTemplate base. It owns the grid, the buttons, the refresh after a Yes result, the selection check, the warnings and the delete confirmation. A subclass calls AddColumn(property, header) in its constructor and overrides three methods. Find(name) returns models. CreateEntry(status, oldModel) builds the entry form. Delete(model) removes a record. I prefer this to keeping designer forms that call shared helpers. Each list would still need its own handlers wired up, and the grid columns would still need to match the model by name. With the base handing over real ModelBase objects, the edit path no longer rebuilds a model from cells. So no hidden ID column has to line up with property names, and DepartmentList can drop its designer part and its Orient and System usings.

There are edge cases to watch. For AddNew, CreateEntry probably receives a null oldModel, so oldDepartmentModel stays null, as it did before. For Edit, the entry now probably receives the model instance the base got from Find rather than a copy. If DepartmentEntry changes it and the user cancels, the grid could show stale data until the next search, so the base should probably refresh or copy the model. The old search trimmed txtSearch, so the base has to trim before calling Find. Delete now reads DepartmentID straight off the model.

Beyond these four classes, ListTemplate itself has to be written. The Designer and resource parts of each converted list have to go, since InitializeComponent no longer exists. The project file also needs checking for those entries. StaffList needs an IsActive checkbox column added straight onto dgv, so the base has to expose dgv to subclasses.

A test should pin down a few things. A blank search lists every department with name and prefix. Edit opens DepartmentEntry with the selected row's own model, ID included. Delete with confirmation removes exactly that DepartmentID and refreshes. Edit or Delete with nothing selected still shows the warning and does nothing.